Some names in the mark-building code are vague or leftover, and they make the logic harder to read than it needs to be. The loop over partList calls each entry kvp, which suggests a key/value pair even though each entry is a Constants.PointWithPart. The left-alignment shift also stores its result in a throwaway temporary before assigning it to drawPoint. I want these spots tidied so the code says what it means, as part of a wider naming cleanup across the plugin. Drawn marks and their positions must not change in any way.

In the routine that builds drawingMarks, the foreach over partList names its loop variable kvp. The entries are Constants.PointWithPart values, not dictionary pairs, so the name misleads anyone reading the part and rebar branches. Those branches read kvp.part, kvp.rebar and kvp.drawRebar to construct a DrawingPartMark or DrawingMark and then a DrawingMarksCreator. I'll rename the variable to pointWithPart, which matches its type. Every use inside the loop body has to follow, including the DrawingMarksCreator constructor calls in both branches. The loop already copies the part into a local Part part, yet it still passes kvp.part directly to the constructors. I'll keep those calls as member accesses and only rename them, so the change stays a pure rename with no behavioural risk.

Later, when leftPosition applies, the code moves drawPoint backwards along lineVector by totalWidth using cs_net_lib.Geo.MovePoint. It writes the result to newDrawPoint and then copies that into drawPoint. The temporary adds nothing, so I'll assign the MovePoint result straight to drawPoint. The new Point(drawPoint) copy stays as it is, so MovePoint still receives a fresh point and not the same instance. The direction (-1 * lineVector) and the distance (totalWidth) stay untouched.

The same cleanup is happening in sibling files: clearer names for the backup and settings file constants, the filter lists, and the polygon clipping outputs, plus a shared maximum-length constant. This file only needs local renames, and nothing outside it refers to these locals. No test can observe a difference. The most useful check is a build, plus confirming that marks for both parts and rebars still come out at the same positions, with leftPosition both on and off.